The barracks and item upgrade scripts are cluttered with casts that do nothing, such as multiplying a double literal by `(double)count`, and with throwaway temporaries that hold `maxCount - 9` or `maxCount - 19` just to compare once. This noise makes the purchase and effect logic harder to read. I want it cleaned up without any change to the effect text, the rates or the 10/20-purchase thresholds.

In `ItemUpgradeBarracks`, the effect text builds strings like `0.5 * (double)count` and `0.25 * (double)count`. Because the literals are already double, the int `count` is promoted anyway, so the cast is dead weight. The same holds for `bar[i].baseRate * (float)count`, where an int times a float already yields a float. `CalculatePurchase1020` stores `maxCount - 9` in `temp`, compares against it, then reuses the variable for `maxCount - 19`. Writing each comparison inline removes a mutable local and reads more directly. The bounds stay exactly the same: strict `count <` against `maxCount - 9` and against `maxCount - 19`.

`ItemUpgrade` has the same pattern with `tmpValue` and with `effectPerLevel * (double)count`, so I clean both scripts together. There is one thing I still need to check. The barracks casts are plainly redundant, but dropping `(double)` next to `effectPerLevel` is only neutral if `effectPerLevel` is already a double. If it is a float, the math would move to float precision, which would change the `ToString()` output and the value stored in `war.itemEffect`. A test should compare the effect strings and rates before and after for several counts, including 0, the cap, and values just below `maxCount - 9` and `maxCount - 19`.